The iterator interface used throughout the qAP9 collection code goes by the opaque name uV1w, and its methods are fh, qjo3 and hjoO. Every loop over a list, set, map entry set or cursor has to use these names, so reading or writing iteration code means remembering which meaningless token does what. We want the interface and its three operations to have plain, descriptive names that say "does it have another element", "give me the next one" and "remove the last one". The change must reach every implementer and caller across the project, including code outside qAP9, and iteration behaviour must stay exactly the same.

The iterator type uV1w has three members. fh reports whether another element exists. qjo3 returns it. hjoO removes the element just returned. In this file, CreateForwardIterator and CreateBackwardIterator return uV1w, built from the two private classes ForwardCursorIterator and BackwardCursorIterator. Both wrap a WVYw cursor. Their fh calls cursor.vj5N(). Their qjo3 throws InvalidOperationException when the cursor has no current element. Their hjoO throws NotSupportedException with "Removal not supported in Cursors!". The nested class that adapts a generic ICollection also keeps a uV1w field, and its vj5N and current-element logic call fh and qjo3 on it.

I'm going to rename the interface to IIterator and its members to HasNext, Next and Remove, following the common iterator vocabulary. I'm renaming the shared interface instead of wrapping it in a nicer adapter. A wrapper would leave two names for the same thing and add indirection to every loop. A straight rename keeps each call site a one-to-one substitution with no change in meaning. I'm leaving the cursor side (WVYw, vj5N) alone for now. Its names are still unclear, but renaming it too would widen the change.

Beyond this file, everything that implements or consumes the interface has to move at the same time, or the build breaks. That covers the ri() and b() overrides on the collection types. It covers ObjectHashMap's EntrySetIterator and the entry iterator from CollectionUtil.GetEntryIterator. It also covers the many routing and layout loops that filter with Remove while iterating, and the zaldaNia.Algorithms code that refers to qAP9.uV1w by its qualified name. Some sites declare the iterator with var, and those only need their method calls changed. The SpecialName attribute on the HasNext implementations should stay as it is. I still need to search the whole project for any leftover uV1w, fh, qjo3 or hjoO references, including uses through reflection or strings.

Behaviour must not change, so tests should pin down what already exists. Iterating a cursor-backed iterator forward and backward should yield the same sequence as before. Next past the end should still throw InvalidOperationException. Remove on a cursor iterator should still throw NotSupportedException. Removing during iteration on list- and map-backed iterators should still drop exactly the intended elements.